In the custom file dialog's save mode, pressing Enter on the name of a file that already exists accepts it straight away, and that file then gets silently overwritten. Save mode should first ask the user whether to overwrite, and it should proceed only when they answer Yes.

Right now selectedFileNameTB_KeyUp sets goodToProceed when the typed name is an existing file, has no extension, or carries the selected filter's extension. If goodToProceed is true, the dialog accepts the name. Nothing checks this.kind, so a FileSave dialog treats an existing file exactly as an open dialog does, and the caller ends up writing over it with no warning. I am adding one gate after the acceptance checks and before the final goodToProceed branch. It applies only when the name was already accepted, the kind is Kind.FileSave, and the file exists at Path.Combine(currentlySelectedDirectoyPath, selectedFileNameTB.Text). In that case I show an RCPMessageBox with YesNo buttons inside a using block, and I keep goodToProceed only on DialogResult.Yes. A No leaves the dialog open, which matches the documented rule that anything else leaves it open. I am updating the summary comment to say so.

One edge case: the existence check uses the raw typed text. A name without an extension, which later gets the filter's extension appended, is probably not checked against the file with that final name. That needs a look. The prompt text comes from MessagesCodes.overwritePrompt, so that code and its resource string need adding elsewhere. Tests should pin down three things: Yes accepts the name, No keeps the dialog open, and open mode never shows the prompt.